The clonable-entity converter in the V1 converter namespace should compile cleanly with the rest of the persistence cleanup. Its `Schema.` references must reach the V1 schema types instead of the `Renrano.Data.DesignPersistence.Schema` namespace, and it should carry no stale imports.

The file declares `using Schema = Renrano.Data.DesignPersistence.Schema.V1;` at compilation-unit level, but the class lives in `Renrano.Data.DesignPersistence.Converter.V1`. When the compiler resolves `Schema.MessagePackSerializeSchemaDataClonableEntity`, it searches each enclosing namespace before the top-level usings. At `Renrano.Data.DesignPersistence` it finds the namespace member `Schema` and stops, so the name probably points at the parent schema namespace rather than V1, and the type lookup goes wrong. Renaming the alias everywhere is an option, but moving the directive inside the namespace block is smaller. The alias is then checked first, and the generic arguments stay untouched.

I'm also dropping the `Table.ADF` and `Converter.V1.ADF` imports. They look unused here and only widen the lookup scope, though I still need to confirm nothing in the file depends on them. Sibling files are getting explicit aliases for the same kind of ambiguity. The check that matters is that the converter builds and still maps the V1 record to `DataClonableEntityDto` unchanged.